The web app names scrap kinds differently from this code. It calls them loading, Enova (usable ERP), painting, cutting and internal. The enum here only knows Load, Unload, Usable and LoadUsable, so the web's names don't map onto it, and cutting and internal scrap can't be recorded at all. Both sides should speak the same kinds.

The scrap-kind enum has Unload = 2, Usable = 4 and LoadUsable = 5, which is probably Load plus Usable, so Load is likely 1. PaintLine counts loading scrap as Load and usable ERP scrap as LoadUsable. Painting scrap is booked on unloading. I don't want to rename existing members, because stored values and PaintLine's counting depend on them. Instead I'll add aliases: Loading maps to Load, Enova to LoadUsable, and Painting to Unload. Cutting and Internal get the new values 8 and 16, which are free bits that don't collide with the existing combinations. A short comment will record the mapping.

One catch with aliases is that ToString on an aliased value can yield either name, so nothing should rely on the printed name. While I'm in this file I'll drop the unused Worm.Criteria and Worm.Customization.Fields usings. I'll also alias Stock to Lorvirix.Manufacture.Location.Stock, since the name probably clashes elsewhere. Tests should pin the alias equalities, and should check that PaintLine does not count cutting or internal scrap as loading.